The widget code that decides whether the current user counts as an employee, a manager or a customer does not build. Its checks compare the signed-in user's authorization level directly against authorization-level enum values. They also rely on temporary loyalty-card levels that the enum does not define. The widget also carries using directives it does not need, and it calls the UI manager in a way that probably does not match how that manager is exposed. The code should build, and the three role checks should keep deciding exactly as their comments describe.

The employee, manager and customer properties read two values. One is ApplicationUser.AuthorizationLevel. The other is a "TempUserLevel" setting, read through applicationSettingsService.LoadValue and Global.DBInt, with the Default level as the fallback. The temporary level is already an int, and every comparison against it casts the enum with (int). The user's own level, however, is compared against bare enum members: Employee and Manager with >=, and Default and Authorized with ==. Those are the only comparisons without a cast, so ApplicationUser.AuthorizationLevel is probably an int. Comparing an int with an enum does not compile in C#, which is the main break.

I will add the (int) cast on the enum side of those comparisons rather than casting the user's level to the enum. That matches the style already used for tempUserLevel, it keeps all the arithmetic in ints, and it does not change the type of ApplicationUser.
- The manager check keeps its form: the user's level at or above Manager, or a temporary level that is not below Manager.
- The employee check has the same shape at Employee.
- The customer branch still applies only in SingleAppMode or when the temporary level equals Guest.

The code also uses AuthorizationLevel.Guest and AuthorizationLevel.Default for the temporary level. The enum needs those members, so I am adding Guest = -1, Default = 1 and General = 10 after PelveDor = 40, with a comment saying what they mean for the loyalty card. The exact numbers matter because they have to match the stored integers. Guest must stay -1 (nothing stored), or the equality check in the customer branch stops matching. Default must stay 1, because it is the value read back when nothing is saved. I still need to look at whether any existing member already uses 1 or 10. Two members sharing a value is legal, but it could make comparisons ambiguous.

Alongside this, I am dropping the MitaDex.Data and MitaDex.UI usings, and I am calling UIManager without this. That call should still be checked against how UIManager is declared, since it is probably static.

Tests should cover the boundaries:
- a user level exactly at Employee, and exactly at Manager;
- a temporary level one below each threshold;
- a temporary level of -1 under SingleAppMode, where only a Default or Authorized user level counts as a customer.